The wizard base class and its subclasses no longer build against the model library. The problem-container type, the PeakMonth reference, the cost and metering-period names, and the generator enum members they use no longer match. The wanted outcome is that the wizards compile and set up problems the same way as before. The wizard screens should also be able to refer to the grid-sales and generator choices by their display names.

Today the abstract SetupProblemAsync returns Task<Brinotia>, and each wizard builds a Brinotia. The base class types PeakMonth as LoadFancy.PeakMonth, which probably no longer resolves here. So I am changing the return type to Task<Homer> and fully qualifying PeakMonth as BelviNia.Model.LoadFancy.PeakMonth. The overrides must change with it. Elsewhere, subclasses compare against UseGeneratorChoices.No and .Not, but the enum defines None. Those checks have to become None, and the other references move to MeteringPeriod.Annual, BelviNia.Model.Optimization.Cost and OptimizerUtils.TotalAverageLoad.

The wizard screens use their own names for the choices. Rather than renaming the existing members, I am adding aliases that share the same underlying values: NoSales, FeedIn, MonthlyNetMetering and AnnualNetMetering for the grid-sales choices, and NoGenerator, MightWantOne, DefinitelyWantOne and ExistingGenerator for the generator choices. Existing comparisons and stored values keep working. One thing still needs a look: whether the DataContract serialization or Enum.ToString picks an alias name instead of the original, since the values are duplicated. A test should check that each alias equals its original and that a serialized wizard round-trips to the same choice.